The race tests stop once the game reaches the gameplay screen and the tutorial flag is checked. Nothing covers what happens while a race is actually being driven. Nothing checks that the intro run-up brings the car in from behind the start line and then hands over to gameplay. Nothing checks that dragging a finger steers the car, or that the Flip Controls setting reverses the steering. Nothing checks that leaving the road is detected, or that track pieces are streamed ahead and cleaned up behind without illegal gate placements. Regressions in any of these would go unnoticed, so tests for them are wanted.

The existing tests drive the menus through `Driver` and `EngineHost`. They end once `Driver.Screen` is a `UI_Screen_Gameplay` and there are no exceptions. I want to go one step further and exercise the running `GE_GameEngine` itself: its `engineMode`, `activeCar`, `isOnTrack`, `carAlive` and `currentLevel`. All of these are reachable through `GE_GameEngine.instance` once a race has started.

Every new test needs a started race, so I put that sequence in one shared helper. It ensures `GE_GameSettings.selectedCar` is set, falling back to a car from `Data.Cars` when it is empty. It opens `UI_Screen_LevelSelect` and taps the track banner by a regex on its collider name. It waits for the gameplay screen, then taps once to dismiss the mission overlay. The default track is gymkhana. I make the helper internal static so other test classes can reuse it. A second helper handles steering. It waits for gameplay mode, touches down, moves by dx, holds for 60 frames and releases. It returns the heading change normalised into the range -180 to 180. The normalisation handles the wrap at 0/360 degrees in `eulerAngles.y`.

For the run-up, a fresh player counts as struggling, so the intro length is probably 60% of 250. I assert that the car starts with z between -150 and -140 while in intro mode. Within 900 frames the mode should become gameplay, with z landing between 45 and 50. The exact distances rest on my reading of the intro logic, so the ranges need confirming against the engine.

For steering, a 20-pixel drag to the right should turn the heading by more than a degree, negative with the default setting. Then I set `invertSteer` to 0 through `MGLocalStorage`, which is what the settings' Flip Controls stores. The next race should then turn the other way. This also checks that the setting is read when a race starts, not cached from an earlier one.

For the off-track test, the car keeps its new heading after the drag. I wait up to 300 frames for `isOnTrack` to go false. At that point the car must still be alive and have x below -7. That shows it is the verge being detected, not a crash into the barrier.

The track streaming test is the longest. I set the game's own `invincible` flag on the car so that gate blocks cannot end the run. Over 1800 frames I collect each new `GE_TrackPiece` under `currentLevel`, leaving out front caps. I record the first four letters of each piece's name as its kind and track the most pieces alive at once. The asserts are these. More than 30 pieces are laid. No more than roughly the track's 13 exist at once, checked with a tolerant range of 10 to 14. The first piece has been destroyed, which Unity's overloaded null comparison detects. The closest piece lies beyond z = 1000. No "Gate" directly follows a "Stra" or another "Gate". The failure message lists the whole sequence so a bad layout is easy to read. The four-letter prefixes are an assumption about how pieces are named, so I need to confirm them. Each test ends by asserting that no exceptions were thrown.